Overrides of getObjectSaveVersion and decomposeForSave on AECDbDispPropsWallSchem can set the maintenance release version or the exchangeXData flag, but native code never sees those values. Only the returned version or object arrives. A managed subclass therefore cannot tell the save pipeline which maintenance release it wants or whether extended data should be exchanged. These values should reach the native caller the same way they would from a native override, so that custom wall display properties save correctly. The other AEC director classes with the same callbacks, such as AECDbEntRef, AECDbMvBlockRef and AECDbVolumeLayoutTool, need the same fix.

The director entry points for these callbacks take their in/out arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. The two decomposeForSave entry points receive exchangeXData as a plain bool. Inside each, the parameter is passed on with ref to the public virtual, so the override can read and write it. That write lands only in the entry point's local copy. The delegates SwigDelegateAECDbDispPropsWallSchem_50, _52 and _53 have the same by-value shape, so the marshaller hands native code nothing to write back through. The comment claiming the maintenance version "reaches the override by ref" is true only on the managed side.

The cause is a mismatch between the callback signature and the C++ one. Natively these arguments are references that the callee is expected to update. On the managed side they are declared as values, which cuts the return path. I plan to declare the parameter as ref in both the private director methods and the matching delegate types. The interop layer will then pass a pointer, and the override's assignment will go straight into the caller's storage.

I prefer ref over out because both values carry meaningful input. The caller supplies the current maintenance version and the current exchangeXData setting, and an override may only inspect them or change them conditionally. An out parameter would force every path to assign a value and would hide the incoming one. MaintReleaseVer is an enum and bool is already used here, so a pointer to either is straightforward to marshal. No custom marshalling or struct wrapper is needed.

The delegate declarations and the private methods must change together. The delegate instances are probably built from these methods, so a signature mismatch would fail to compile. The native director stub that invokes the callback must pass an address rather than a value. It is probably generated from the same typemap, but that still needs a look. The other classes carry identical callbacks and need the same treatment: AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and probably more. Where getPlane exists, its planarity argument has the same problem, because the override writes it with out but the value is dropped. The doc comments there that describe by-value behaviour will become wrong and should be corrected. One edge case is an override that leaves the value untouched. With ref, the caller's original value must survive unchanged.

A test should subclass AECDbDispPropsWallSchem and override getObjectSaveVersion to assign a specific MaintReleaseVer. It should also override both decomposeForSave overloads to flip exchangeXData. The test then drives a save through native code and asserts that the native side observed the assigned values. A second case should confirm that an override which does not touch the arguments leaves them as the caller passed them.